Several rough edges in the BMD utility need fixing. When optimisation-on-open is enabled and the user opens an unoptimised file and accepts the prompt, the file should come out optimised and browse exactly the same data as before. Running a batch job from the main window should leave the already-open input as the only entry and return the status bar and the select-all link to their normal state. The version history must ship where Help looks for it. The settings folder, which holds bmdutil.ini, must be named with the plain three-part version for both programs.

Each of these is a small behaviour a user hits directly, so I want a regression test for each in BMDUtilJobsTests, next to the existing job tests. The optimise-on-open path depends on frm.Options: CheckOptimizationOnOpen and BMD_Optimization, applied through SetProperties. The prompt is a "WRDB Warning" dialog. After the user accepts it, the file has to be rewritten in optimised form, stay selected in cboDta, and report "File is Optimized: Yes" in the third info node. Most importantly, browsing a series must give the same values as the unoptimised file. I pin that with a concrete curve, Y values 630, 633 and 636. The optimisation flag on clsBMD is probably shared state, so the test resets clsBMD.Optimization to False afterwards to keep it from leaking into other tests.

Running a batch via mnuFileRunBatch loads the job file and processes it while the window is open. Afterwards the window is probably left in a half-finished state: the input may be added to cboDta a second time, the status bar may still show a progress message, or lnkSelectAll may be left with the wrong caption. The wanted end state is that cboDta still holds only the one input, StatusText starts with "Selected ", and the link reads "Select All". I need to find where the batch run changes these controls and restore them once it finishes. I should not just clear the combo, because that would lose the open file.

For Help, the version history text has to be copied to a Help subfolder next to the built assembly, and it must begin with "BMDUtil Version History". That is a project/content setting rather than code. The test reads the file relative to the assembly location so that it checks real deployment and not the source tree.

The settings folder name comes from the informational version. The SDK probably appends extra metadata to that attribute, such as a source revision suffix, so the folder name drifts from one build to the next and settings appear to be lost. The fix belongs in the project files for both frmBMDUtil's assembly and DorteVan's, and still needs a check there. The test asserts that the informational version equals Version.ToString(3) for both assemblies.